Several user collections each build and hold an enumerator of their own, and one keeps its count in step on every load, add and remove. Nothing appears to enumerate through that held instance, so it is bookkeeping with comments that suggest it matters. Remove this unused state so the collections are simpler and cannot mislead. Enumeration, counts, loading and add/remove should behave exactly as they do today.

Today UserCollectionFromService creates a UserCollectionEnumerator in its constructor from GetUserAtIndex and the cache count. It then calls UpdateCount on it in LoadItems, AddUser and RemoveUser, and in RemoveUser only when the user was actually present. The comment says the enumerator has to be told the new count. The external-calendar collection and the non-customer wrapper also hold an _enumerator that is assigned and never seems to be read. The wrapper's own comment says GetEnumerator builds a fresh enumerator with the count at the time of the call. Before I delete anything I will confirm that no GetEnumerator reads the stored field in any of these classes. If one did, it would hand one shared, positioned instance to every caller, and UpdateCount keeping the position would make nested or repeated enumeration misbehave.

Syncing the count more carefully is the wrong fix, because the field has no consumer. I will drop the field, its construction and every UpdateCount call in all three collections. With no callers left, I will also delete UpdateCount from UserCollectionEnumerator, and I need a project-wide search to make sure nothing else uses it. LoadItems must still set IsLoaded and return the cache keys. Tests should show that enumerating after AddUser or RemoveUser yields the current users, that two enumerations run independently, and that Count and LoadItems results do not change.